When a contest group is ranked by any field other than CARRY or FLATCARRY, moving the contest flag to a stroke crashes with a null dereference. The flag should simply stay where it is in that case. Other ranking modes then work without bringing the game down.

When a stroke exists, the code asks GetCorrectPoint for the point to place the contest group flag. It then builds a Vector3 from pt.Xf, pt.Yf and pt.Zf and fires the CONTEST_GROUP_FLAG_POSITION event. The existing comment already admits that GetCorrectPoint returns null for ranking fields other than CARRY and FLATCARRY, and the code reads pt with no check. Any other ranking field therefore throws a NullReferenceException. I could teach GetCorrectPoint a fallback point for other rankings, but there is no obvious right position for such a field. Leaving the flag untouched is the least surprising result, so I only fire the event when pt is non-null.

The else branch for a null stroke stays as it is. I also rewrite the comment so it describes the intended behaviour rather than the bug. A test should use a non-carry ranking field with a valid stroke, confirm that nothing throws and that no flag event fires, and also confirm that CARRY and FLATCARRY still raise the event with the point's coordinates.